The fight test taps the skill button right after the roll and never checks what happens. Because the player has not finished walking and has no energy yet, that tap proves nothing. The test should confirm the game refuses the skill and shows the right prompt.

Right now the test waits until `Fight.FinalRubkCube.is_roll == 1` and the hand-over button exists, then immediately clicks `SkillBt` and moves on to the chat and emoji checks. Nothing asserts what the skill click did. The click may also land while the local player is still walking the rolled distance, so any reaction is timing-dependent. In this fight the player has not been given energy, so the skill should be rejected with a message. The test should check that rejection rather than just exercising the button.

I'll add a `boot.RunUntil` on `!battle.LocalPlayer.IsMoving` before the click, so the skill is tried from a settled state. After the click I'll assert that the text at "Window1(Clone)/Text" equals `Data.GetLanguageValue("fight_16")`. Looking the string up through the language table, rather than hard-coding it, keeps the test working if the wording or locale changes. I still need to confirm that fight_16 is the "not enough energy" key and that the popup really is named Window1(Clone). A short comment should say why the wait exists.